On this host, messages the wizard posts to itself never arrive, because the user32 PostMessage call fails. As a result, the box's hardware info (Wi-Fi capability, tuner, IR chip) is never read, and tests have to set those fields by hand. The wizard should deliver its own posted messages so this info is read from the box, and the tests should stop faking it.

Today the form declares PostMessage as a user32 import. Worker threads call it, and on this host it fails, sometimes throwing on the callback's thread. The handlers in PreFilterMessage then never run. That is why the Wi-Fi test sets m_bHAVAWirelessMode before calling Network_IsHavaConfigured, why other tests set m_bTunnerAvailable, call GetIRChipVersion or hand a 0x8001 message to PreFilterMessage themselves.

I plan to replace the import with a private PostMessage of the same signature. It builds a Message and passes it through BeginInvoke to PreFilterMessage on the form's thread, then returns true. Callers stay unchanged, delivery remains asynchronous, and workers never touch controls. With that in place, the wireless setup test no longer needs to set the wireless flag: it reaches enmConnectedToHAVA, calls Network_IsHavaConfigured and should land on enmEnterWiFiNetworkSettings because of the box's real Wi-Fi info. The other tests should drop their workarounds in the same way. They should check that the tuner input appears in the list, that the info tab gets its Wi-Fi tab and chip name, and that the UPnP retry redraws once the message pumps.